The incoming INVITE handler still uses the old call-state names, the old request-ID constructor form and the old invite-manager interface. Other code has moved to a single initial call state and reworked types. A freshly received call must still move into Setup ("Calling") on its first INVITE, and the handler must build against the current types.

Right now the handler's Init builds its CallRequestTaskID from the INVITE's CSeq and CallID and leaves the direction flag to a default. When a non-re-INVITE arrives, it moves the call to Setup only if the state equals CallState.Initiating. On ACK it casts InviteManager to ISIPInviteReceiver to call OnAckReceived2. Elsewhere, Initiating, Initial, None and OutgoingCall are being folded into CallState.Created, so the state comparison has to use Created. Otherwise a new incoming call would probably never reach Setup. The outgoing side already passes the direction by name (send: true), and another response handler passes false explicitly. I'll pass false here too, so this request ID reads as a receive-side ID without relying on a default.

The ACK path should cast to ISIPInviteManager, as the response path now does. Re-INVITEs skip the state change as before. Tests should check that a first incoming INVITE on a Created call reaches Setup, that a re-INVITE leaves the state alone, and that the ACK still reaches the manager.